Two bugs in the account-stock data access need fixing. Asking only for StockName.AccountStock throws an exception while the type filter is built, when it should just select without a type filter. SelectAll also ignores its isActive argument for the base rows and filters on the static ActiveOnly setting instead. As a result, a caller cannot choose whether inactive base rows are returned.

The query builder walks the requested stock names, skips StockName.AccountStock, and appends each remaining type's byte value followed by ", ". It then trims the last two characters with Remove(sbId.Length - 2, 2). When AccountStock is the only name passed, the builder stays empty and that call gets a negative start index and throws. The simplest correct behaviour is to check for an empty builder after the loop and return _selectForSa, the unfiltered statement. That matches what a request for just the base stock means. I prefer this to guarding the Remove call, because that would still leave an empty type list for whatever builds the rest of the statement. A test should pass only AccountStock and expect the plain select. It should also pass AccountStock together with another type and expect that type alone.

In SelectAll, the in-memory Where(a => a.IsActive) filter is controlled by ActiveOnly, so isActive only affects which extension rows are merged. I'm switching that condition to isActive and rewriting the summary comment to say the argument now controls both. Callers that relied on ActiveOnly to drive the base filter probably need a look. A test should call SelectAll with isActive false and an inactive base row and expect that row in the result.